The directory-type enum has members with a redundant suffix, LibraryDirectory and CacheDirectory, so every reference reads as DirectoryType.LibraryDirectory. The members should become Library and Cache so the names read cleanly. The rename must compile everywhere and leave behaviour, including the download confirmation dialog, unchanged.

The DownloadConfirmDialog takes a disk free-space result, formats the free bytes with the drive letter, and branches on diskFreeSpace.Drive.DirectoryType. A library drive fills LibraryFreeDiskText. A cache drive fills CacheFreeDiskText with the cache note appended. The enum members repeat the word "Directory", which is noise when the type name already says it. I am renaming them to Library and Cache rather than adding aliases. Keeping both names would leave two spellings for one value and invite drift.

This is a pure rename, so the dialog's comparisons switch to the new members and the logic stays as it is. Other places that set or compare DirectoryType probably exist, such as wherever drives are classified for free-space checks, and each needs the same update. I still need to check whether any of these values are serialized by name in settings or logs, because renaming would change them there. A test should confirm that library and cache drives still land in their own text fields.